The grid layout class is named ColumnSettings2, which says nothing about what it holds and is easy to confuse with ColumnSettings, the per-column class. Callers such as GetGridLayout, ApplyGridLayout and GridFilterState should refer to the layout by a name that matches its role, so the code reads clearly.

ColumnSettings2 holds a whole grid layout: a list of columns, group-by columns, a name and an id, plus the click action and whether rows can be filtered. It sits right next to ColumnSettings, which describes a single column, so the "2" suffix suggests a newer version of that class rather than a different thing. Documents already hand it out through GetGridLayout, and RecordGrid applies it through ApplyGridLayout. Renaming the class to GridLayout makes the type match the API words it already travels under. A wrapper or alias would keep two names alive, so a straight rename is cleaner.

In GridFilterState the owner field, both constructors, GetOwner and SetOwner take the type. Every form that calls GetGridLayout with its numeric layout id needs its local variable retyped. So do RecordGrid's GetRowStateSource, ApplyGridLayout and RecordInsertEventArgs.Action, TaskResourceForm's m_gridLayout, and the test that reads that field by reflection. Behaviour must not change. The existing tests, the one counting 11 columns and the one hiding "Description", should still pass as they are. The rest of the project still needs a search for leftover references.